The network output ribbon's lane report and movement-class report commands still route through the old MIMEVIA processor's standard report runner. They should open their reports as tabs in the active tab group, the same way the other network output commands now do, so report opening behaves consistently.

Right now the lane display command captures the active tab group and then calls MIMEVIAProcessor.RunNetworkStandardReport with that group and the chosen displays. The movement-class variant calls the same runner, also passing SelectedNetworks and selectedMovementClasses. Both calls sit inside TabItemsManager.OpenReports. The sibling ribbon code is moving away from processor-style entry points to tab helpers such as ShowTabOutputNetworkReports and ShowTabOutputVariableStandardNetworkReports. In this partial class, the movement display path already loops over displays and movement classes and calls TabItemsManager.ShowOrCreate<StandardReportTabItem>. These two commands are the odd ones out.

I am replacing each call with a tab helper: ShowTabOutputLaneReports(displays, activeTabGroup) and ShowTabOutputMovementClassReports(SelectedNetworks, selectedMovementClasses, displays, activeTabGroup). Those helpers probably need writing or checking alongside this, following the ShowOrCreate pattern. The active tab group is still read before OpenReports and captured by the lambda, so tabs land in the group that was active when the command ran. A test should check that one tab opens per network, display and class combination in that group, and that it happens with the display types ticked.